The storage members that documentation export and its callers rely on have misleading names. The documentation method's summary says it returns a "storage root path", but it actually returns the path of the file just written. Callers and readers get the wrong idea. The names and documentation should describe what each member really returns.

Today PathToDocumentationFile opens the session's log writer and lets the documenter write the whole database into it. It disposes the writer so the text is flushed, then returns session.RootPath. On the file store, OpenLogWriter opens a StreamWriter on RootPath itself. So RootPath is the documentation output file, not a root directory, and the summary saying "storage root path" is wrong. The neighbours are misleading in the same way: IsOpen, IsDirty and TargetName don't describe settings presence, log presence or the output text.

I'd rather rename the members on the storage interfaces and on both store implementations, to OutputFilePath, HasSettings, HasLog and OutputText, than only patch the comments. That way the names carry the meaning everywhere they're used. Here I switch the return and the flush comment to OutputFilePath. I also fix both summaries, including the table overload's mention of "root path". The tests that compare against the store's path must follow the rename. A test should still pin down that the returned path equals the store's OutputFilePath and that the file's contents are the written documentation. Other callers of the old names probably need a check.